The gear set bonus description in the player profile does not show its intended colours. The font tags receive colour values as plain decimal numbers (for example color='10600446'), which the text renderer probably cannot read as a colour. The same problem affects the inventory gear set list and the champion level label. Each tag should carry a proper '#RRGGBB' hex colour so these texts display in their designed colours.

GetGearSetTypeDescription builds its markup with string.Format, putting the uint colour constants 10600446u and 15396086u straight into the font tag. Default formatting of a uint gives decimal digits, so the tag reads color='10600446'. The renderer most likely expects a '#'-prefixed hex value. These constants already hold RGB values: 10600446 is 0xA1BFFE and 15396086 is 0xEAECF6. I could replace them with hex string literals. I'd rather keep the numeric constants and change the format item to '#{0:X6}'. That keeps the values as they are and fixes only how they print. X6 pads to six uppercase hex digits, so a colour with a leading zero byte still yields a full RRGGBB. The constants used here all fit in 24 bits, so nothing overflows to more digits. I'll also update the comment above the return, which still says decimal.

The same pattern needs fixing in two other places. One is the two gear set item handlers in the inventory controls, which use 8950472u and 15396086u. The other is the champion level text, which uses 0xEAECF6u. The percentage and plus-sign logic stays as it is. A test should check the exact output string, for example that the set name is wrapped in color='#A1BFFE' and the stat line in color='#EAECF6'.